When a swipe fails to find a path and the cell ahead in the swipe direction is empty, the retry ladder in both path builders goes wrong. It should skip that step and go straight to the 90° rotated tries from the original tile. Both builders must agree on the result.

Today PathFailedToResolve in both PathBuilder and PathBuilder_New behaves the same way when the first attempt fails. It takes the neighbour in the swipe direction from GetNeighbourInDirection(...).absoluteNeighbourTile and calls BuildPath from there, passing the original tile as initialStartTileForSecondPass. When the grid has no tile in that direction, the neighbour is null. The recursive BuildPath then starts from nothing, and the rotated retries are probably never reached. In the older builder the result may even be left as it was.

My fix is to check for null in both builders. On null, I recurse into PathFailedToResolve with startTile passed as the initial tile for the second pass. That puts the ladder on its rotation stage at once, so the original tile and the rotation count stay as they are. I prefer this to copying the rotation code, because the existing ladder order and limits stay in one place. The doc comments need a small update to match.

The test builds a small map with an empty cell to the right of (2,2). A right swipe from there should end in the quarter-turn column (2,3), (2,2), (2,1), and both builders should return that same path.